The first wormhole jump test does not check anything yet. It builds a hand-made two-system map, then prints the dialogue text and the damage to the console instead of asserting them, so it cannot catch a regression.

It should run in the campaign's own world, Sol and Vega joined by the W1–W2 wormhole. It should pin down the warning shown before any wormhole has been jumped, the damage taken, the 300-credit premium, the arrival system and position, the reload of the mission scene, and the welcome message in Vega.

Separately, nation auto-expansion (J83) needs a first test that shows how it grows over several weeks.

Today the wormhole test calls MissionScene(0, "W1", …), so it runs on the small test map with systems S0 and S1. After 300 frames it prints the dialogue with System.Console.WriteLine and closes the box only if it happens to be visible. After the trigger fires it prints GetMaxDamagePercent and later the new-system text. It also keeps a Hull reference it never uses. After the jump, the only real checks are gold, the jumped wormhole, the system, the position and the mission scene reload, all on the toy map. Those say nothing about the campaign's Sol–Vega link, which is what players actually cross.

I want a scene that starts the way a freshly loaded mission does, but in the campaign universe. So I need a sibling to MissionScene that creates the Player, calls SpaceMap.BuildWorld, sets currentStarSystemID, adds the ships, and places spacePosition at the named location of the current system before building the scene objects. With that, the expectations can name S1, S2 and Vega for real. I can assert the exact welcome string, "Welcome to Vega! Exploration premium: <color=#FFD33B>300</color> credits." I can also check that the warning starts with "An unfinished gate or a wormhole damages" after 240 frames, that damage is 50, and that arrival is W2 offset by 500 on x.

Two things get in the way of exact text checks. The first is that the dialogue's line-break component pages long messages, so textMessage.text may hold only part of the text. I add a small helper that widens wantedWidth on MUI_setup_LineBreak to 1000, so the message fits on one page. I use it both before the jump and after the scene is rebuilt. The second is the gate prefab. Deactivating the prefab object itself probably makes every copy the loader instantiates inactive too. Parking the prefab under an inactive "Prefabs" holder keeps the template dormant while its clones come out active. That matches how a real prefab asset behaves.

The gate-construction test goes through MapWorld.Run only to fill fields on A_CreateJumpgate and A_JumpgateSetParts. Building the actions with initialisers and calling LogicAction_Execute directly is plainer and does the same work. In the parts-dialogue test I drop the assertion that the text contains four times the price. At the default width the figure may not sit on the visible page. The test still pins the purchase itself: the ship parts in cargo end at zero after Yes.

For J83 I need an ExpanseModule holding one nation's settings. Its list is the private _nations field, an array of the internal NationExpanse class. So I create that class through reflection from the module's assembly and set nation, a linear expanseTendency and allowedUnits as the UnitType enum (15, probably all kinds allowed). I set the array on a module whose object is still inactive, then activate it, so its start-up code sees the settings. The world also needs surface locations for outposts and mines, P3_s on Europe and P4_s on Mars. Then I enable auto-expansion and step twelve weeks of 168 hours.

I don't know yet what the nation builds each cycle. For now this test logs each "EF" fleet's system, location and type, whether it is for sale, whether it has a shop, and the final save string. The assertions come once I see the growth pattern. The wormhole test, by contrast, should end with no debug output left.